The view-model code carries redundant casts that add noise and hint at type uncertainty that isn't there. One example is casting an error object to Object before passing it to the error-copy helper. These should be cleaned up so the code reads plainly while behaving exactly as it does now.

In this constructor, after copying the child's AdditionalErrorString, I call CopyErrorFromChild with the child's ErrObject explicitly cast to Object. Any reference converts to Object implicitly, so the cast does nothing except make a reader wonder whether an overload or boxing matters here. It probably doesn't. I still need to confirm that CopyErrorFromChild has no other overload the cast could have been steering toward. Dropping the cast should then bind to the same method. The same cleanup applies elsewhere: a getter casting a field to its own type, an "as DataElementModel" before setting CurrentPersonalityModel, and "as IDisposable" on items that presumably already implement it.

There is one edge case in the disposal spots. An "as" conversion yields null for a non-matching type, while a plain assignment only compiles if the conversion is implicit. That means the compiler itself confirms the items are disposable, and the existing null checks still cover null items. I'm not adding any tests. A build plus the existing behaviour around error copying and item removal should be enough to show nothing changed.